Fetching a camera's status fails when the service reports frame rates or bandwidths with fractional values, or reports the video format as text rather than a number. The status contract expects whole numbers for these fields, so the camera status cannot be read, and connecting to the camera fails. The status object should accept the values in the form the service actually sends them, so that connecting and streaming work for these cameras.

The status contract declares FrameRate and SecondStreamFrameRate as uint, NetworkBandwidth and SecondStreamBandwidth as long, and VideoFormat as long. The service sends rates and bandwidths as doubles and the format as a string, so the data contract serializer rejects the whole message instead of filling in the fields. The existing comment on NetworkBandwidth says the signed longs are there to accept values the uint fields would reject, but a fractional value is rejected by both. I'll make the four rate and bandwidth members double and VideoFormat a string, matching the wire format, instead of adding more whole-number widening that still fails on decimals. FrameHeight and the other dimension fields stay uint, so I need to narrow the comment above FrameHeight to talk only about frame dimensions, and reword the bandwidth comment to describe the new types.

The connect path reads FrameRate into a uint and hands it to CameraStreamer, so that caller needs an explicit cast. The cast drops any fractional part, which is acceptable for the streamer's use but worth knowing. A double also no longer rejects a negative rate the way uint did, and casting a negative double to uint gives no meaningful result, so that case probably still needs a look. Other readers of VideoFormat or the bandwidth fields probably still expect numbers and need checking. A test should deserialize a status with a fractional frame rate and bandwidth and a textual video format, and confirm that a negative frame height still fails.